In the board editor, opening a board from the manager or generating a new one from a default leaves the square list showing stale entries from the previously active board. A lingering "selected square to add" can also carry over. The square panel should always reflect the board that is currently active, with nothing selected.

When a board is loaded through the manager screen, or created with Utility.GenerateBoard from the DEFAULTS entry at defaultSelected.index, the code sets activeBoard and calls SyncBoard only. The square list is rebuilt elsewhere, by the routine that also hides squareDelete, and nothing calls it on these two paths. So the square UI keeps describing the old board. The fix is to call SyncSquares right after SyncBoard in both places. I am not folding it into SyncBoard, since SyncBoard is probably called from other places where rebuilding squares is not wanted, and I would need to check those callers first.

The rebuild comment already says nothing stays selected after the list is rebuilt. However, squareAdditionSelected is not cleared there, so a pending addition could point at a square from the previous board. I will null it out next to hiding squareDelete. A test should load one board, select a square for addition, switch to another board, and check two things: the list matches the new board, and no addition or deletion selection remains.